The Android binding exposes the Mapbox Maps style layer types under a managed namespace, Com.QuavaVo, that has nothing to do with the Java package they wrap (com.mapbox.maps). Code written against the usual Mapbox naming does not compile, the naming is confusing to anyone reading the Java and C# side by side, and the callback handler names spell a package that does not exist. Please move Layer and the related style types into the namespace that mirrors the Java package, Com.Mapbox.Maps and its sub-namespaces, so the binding reads and is used like the library it wraps.

Today Layer sits in Com.QuavaVo.Extension.Style.Layers and implements Com.QuavaVo.Extension.Style.IStyleContract.IStyleLayerExtension. Its usings pull in Com.QuavaVo, Com.QuavaVo.Extension.Style and the generated properties namespace. Every JNI-facing string, though, already names the real Java types: the class registers as com/mapbox/maps/extension/style/layers/Layer, bindTo's signature uses Lcom/mapbox/maps/extension/style/StyleInterface and Lcom/mapbox/maps/LayerPosition, and the Companion field descriptor points at Layer$Companion. Only the managed side carries the QuavaVo name, and why it was chosen is unclear. That is the gap to close.

The names leak in two ways. First, the plain type references: the namespace declaration, the Companion property and its GetObject call, the n_GetLayerId, n_GetMaxZoom, n_GetMinZoom and n_GetVisibility marshalers, the Visibility property type, the BindTo parameters, and the return types of InvokeMaxZoom, InvokeMinZoom and InvokeVisibility. Second, the connector plumbing: the cached delegate fields, the Get…Handler methods and the n_… marshalers for bindTo with a position and for visibility are named with Lcom_quavavo_ fragments, and those same names appear as the connector string in the Register attributes. I rename them to the Lcom_mapbox_maps_ form so they match the JNI signatures they stand for.

The connector strings are the part I have to treat carefully. The runtime finds a handler by the name given in Register, so the attribute text and the static method name must change together or a Java call into an overridden BindTo or InvokeVisibility fails at registration time. The same applies on the interface side: IStyleLayerExtension's bindTo connector carries both the handler name and the invoker's type name, Com.…IStyleContract/IStyleLayerExtensionInvoker, and that type name has to follow the new namespace. The trailing assembly name, QuavaVo.Binding.Android, is the assembly and not a namespace, so I leave it as it is. The Java-side signature strings stay untouched, as does the XAPeerMembers class name for Layer$Companion; only its typeof target moves.

I could instead add a namespace alias or keep Com.QuavaVo and add forwarding types, but that doubles the surface, keeps the confusing handler names, and the type names embedded in connector strings cannot be aliased anyway. A straight rename is cleaner even though it breaks anyone already importing Com.QuavaVo; they just need to update their usings.

This cannot stay within one file. IStyleContract, LayerPosition, IStyleInterface and Visibility all have to land in Com.Mapbox.Maps namespaces, or the global:: references here stop resolving. I still need to check the remaining generated files and any Metadata.xml or Transforms rules that set the managed namespace, so a regeneration does not bring QuavaVo back.

A test should pin down that Layer's full name is Com.Mapbox.Maps.Extension.Style.Layers.Layer, that every connector named in a Register attribute on Layer and IStyleLayerExtension resolves to an existing static method on the right type, and that the invoker type named in the interface connector loads through Type.GetType with the assembly qualifier. A behavioural check is worth having too: a managed subclass of Layer overriding BindTo(delegate, position) should be called when Java invokes bindTo, including with a null position. Finally, no managed type name containing QuavaVo should remain outside the assembly name.